The round-trip test that seeds every mapped table for a customer, runs FileBackup, and restores into a new customer code "DST" does not give useful feedback today. Seeded rows are unrealistic: every string column gets "1" and auto-increment columns are left at their defaults. When FileBackup itself throws, the test dies without saving any of the fill or insert problems it has already logged. I want the seed data to look more like real rows, and a failed backup to leave its diagnostics behind so the cause can be found.

The test builds one row per mapped type. It sets every writable property that carries a tattva2.sql.ColumnAttribute to a value from Fill, and it skips any column marked AutoIncrement. For strings, Fill returns "1", which is too bland to exercise code that probably expects something like a real identifier. Inserts are retried over several passes, and errors are logged only on pass 4. The FileBackup call is then made bare. If it throws, lLog and everything it gathered is lost with the exception, which is exactly when I most need it.

I'll make Fill return a longer, code-like string, "062_80CCC", in place of "1". I'll stop skipping AutoIncrement columns, so their properties also get explicit values. The SetValue call already sits in a try/catch that logs, so a column that rejects a value only adds a log entry and does not abort the loop. For the backup, I'll pre-declare lData, wrap the call, and on failure append the full exception to lLog (not just Message, so the stack is kept). Then I'll write the log to /tmp/sv_exp.txt and rethrow, so the test still fails loudly and a successful backup behaves as before. The hard-coded /tmp path is a local debugging aid and may need revisiting on other platforms.

Alongside this, eTds_RvsdMode loses its trailing NONE member and its doc comment stops mentioning it. The enum branch of Fill picks the value at index 1 when there is more than one, so that choice is unaffected. The test should pin down that backup over fully seeded rows either succeeds or leaves a readable trace, and that restore into "DST" runs with Overwrite false.